A booking date range has no way to say how many whole months a stay covers. Stays charged by the month need that count, so that billing gives the right number of months even when a later month is shorter than the arrival day.

BookingDateRange builds on a date range with DateTimeFrom and DateTimeTo and adds StayChargeUnit. Nothing in it counts months. Taking the difference in years times twelve plus the difference in months is not enough on its own. From 31 January to 28 February that gives one month, yet adding one month to the arrival lands on 28 February, which is not past the departure. From 15 January to 14 February it also gives one, but 15 February is past the departure, so the true count is zero. A month is not a fixed number of days either, so dividing the day span would be wrong at month ends.

My plan is to take the calendar difference as a first guess. If DateTimeFrom.AddMonths(guess) passes DateTimeTo, I subtract one. The guess can only be too high by one, so a single check is enough. AddMonths clamps to the last day of a shorter month, which is what makes the end-of-month cases work. The time of day also counts, because the check compares full DateTime values. Tests should cover the same day, exactly one month, one day short of a month, 31 January to the end of February in both leap and non-leap years, and a stay across a year boundary.